From the main window there is no quick way to set the signature image that the "Default" profiles use. Users should be able to pick an image once and have it applied to every Default profile that carries a signature image (pdf, word, excel). Today the only way is to edit each profile one by one.

ImageChooser is currently an instance dialog. It is opened from the profile editors, it exposes CurrentImage, and it returns the pick in m_selectedImage. Nothing ties the chooser to profiles as a group. I plan a static entry point on ImageChooser that the main window can call with itself as owner. It preloads CurrentImage from the pdf Default profile, or an empty string if there is none. It returns early on cancel or an empty selection. Otherwise it writes the file name to each Default profile's "image" field through ProfileXML.SetField and calls Save. Putting this next to the dialog avoids copying the same loop into the main form.

Only the file name gets stored, because images are looked up in the images folder. A type is skipped when GetProfileNames(type) has no "Default", so no profile gets created just to hold an image. The cast to PDFProfileXML assumes GetProfile("Default","pdf") returns that type. That needs a check. The main window still needs a menu item or button that calls this. A test should show that only existing Default profiles among pdf, word and excel get the file name, and that nothing is written on cancel.